Producing an order from a composition runs as one opaque step. It renders every used sheet to an image, stores the spool and registers the job's frames in the IOF order, and the caller cannot stop it or see how far it has got. The test shows the order should instead hold one file per used photo, named after the job. Each file is a frame with one print, and the sheets are rendered and checked from the spool. The run should report progress sheet by sheet with a thumbnail, and it should be possible to cancel it partway through.

At present ProducirPedido does everything in one method. It checks that the output folder exists, builds a ParametrosTrabajoRenderizado and a TrabajoRenderizadoAlbum, and asks the exporter to render every sheet. It stores the spool through GestorAlmacenamientoAlbum. Then RegistrarTrabajo walks composicion.Hojas, skips empty non-special sheets, pairs each with the next rendered sheet and adds a frame. The frame number goes into the right cover, back cover, lining, front-page or back-page slot, or the sheet count goes up. Finally it adds the ALBUM, COMPOSITION or GIFT job. That gives an order made of rendered sheet images, with no notion of progress or cancellation and no prints per frame.

The order that is wanted is different. The updated test expects one file per photo used, named like imx00070000.jpg, with one print per frame, and a spool name ending in _0007.spool. Rendering sheets to files is no longer what goes into the order. The spool is what the sheets are rendered and checked from. That is a different production strategy, and I don't want to bolt it onto the existing method.

So the processor stops doing the work itself and hands it to a job object. The abstract TrabajoComposicion base in the new file already defines the flow: check the output folder, add the frames, then the job, then the prints. It also derives the template code from the first sheet produced and composes the product description. The spool-based variant, TrabajoComposicionSpool, is what ProducirPedido will create, inside a using block since the job is disposable. I'll log how many files it produced and whether it was aborted. The rendering, storage and IOF registration code leaves this class, and so do the imports it needed: Almacenamiento, Renderizado, IO and Globalization. A strategy object seems better than a switch on work type inside the processor, because other production kinds can then subclass the same base.

The processor keeps the state a caller needs. It exposes Exportador so the job can ask ExportadorImagenesAlbum.ExportarMiniatura for a 150-pixel thumbnail. It also gets a cancellation flag with SolicitarCancelacion and CancelacionSolicitada, which ProducirPedido resets to false at the start of each run so an earlier request doesn't abort the next order. The job reports back through internal callbacks: NotificarInicio, NotificarProgresoConMiniatura, NotificarFinal and NotificarCancelacion. For now these trace to AmbitoTraza.Trabajo. The progress callback owns the thumbnail and disposes it, and it has to tolerate a null thumbnail. The cancellation message reads parametros.HojasProcesadas, so the job must keep that count current while it loops over the sheets.

Edge cases. The flag is a plain bool set from another thread, so it is only a polite request that the job checks between sheets. It is not an interruption partway through a sheet. A missing output folder is still an error, now logged and thrown as DirectoryNotFoundException by the base class. Empty sheets must still be left out of the count the job reports.

For the test, the in-memory IOF editor now records Agregar_Print. The test should pin the frame names in order (imx00070000.jpg and imx00070001.jpg) and check that each file exists in the output folder. It should check that the prints are for frames 1 and 2, that UbicacionArchivoSpool equals the output folder combined with NombreArchivoSpool, that the name ends in _0007.spool and the file exists, and that the cover frame is 1. The fixture now builds the composition directly with a ProductoALBUM and a manual layout, so the product data in the job is predictable.